The debug "Switch Companion" tool puts a companion in the party slot, but that companion is not usable in play. Its ability cannot be used properly and the party cannot keep moving on the map. Switching companions through the debug menu should give a real, working companion that behaves like one chosen normally.

Right now the choice callback loads the tracking prefab as a GameObject asset and stores that asset's Companion component in chosenCompanions. So the slot holds the prefab asset itself, not a live instance in the scene. The menu rebuilds fine, but anything that uses the companion at runtime is working against an asset and not a scene object. On top of that, its character is never added to the party. So using the companion, for example Tempest stamping a pool into a pit, and then moving the party afterwards probably breaks or does nothing.

My plan is to instantiate the prefab through BBAssetManager.I.Instantiate<Companion> instead of loading it. Before touching the companion's character, I'll await BBAssetManager.I.WaitUntilLoaded(BBAssetGroup.Regions), since its tracking character loads in that group. Then I'll add companion.character to RegionViewController.I.party and keep the SetCompanions refresh. I still need to check whether the replaced companion's character should leave the party. The test should reveal the map, switch companions, use the new one, and confirm the stamp result, the "(used)" button label and that party movement still works.